In mapViewContent, the three pen-image getters take a parameter called pImage. That name reads like a sprite or image index, yet callers pass a 1-based pen number. I want the parameter names to say what callers actually pass, so nobody adds or removes an offset by mistake. Behaviour must not change.

Today getLockedPenImage, getCurrentPenImage and getCompletedPenImage each take an int named pImage. Each subtracts one before indexing LockedPenImages, CurrentPenImages or CompletedPens. A comment above the first getter already says pen numbers are 1-based, so pen 1 reads element 0. The name pImage hides that, because it suggests a ready-to-use image index. Someone could easily pass a 0-based index or delete the minus one.

I'll rename the parameter to penNumber in all three methods. That way the 1-based meaning lives in the signature and doesn't depend on a comment covering only one getter. I'm keeping the pImage-1 arithmetic as it is and not changing the methods to take 0-based indices, since that would quietly shift every caller. C# callers pass these arguments by position unless they use named arguments. It's probably worth a quick search for "pImage:" to confirm nothing breaks. Nothing else needs to change. A test could confirm that pen 1 still returns element 0 of each array.